When a server connection fails at startup and the connection dialog is shown again, the tests do not check whether the dialog still has a leftover result from a previous close. A stale result could make the dialog's outcome look decided before the user acts. The tests should confirm that the re-prompted dialog starts undecided.

In StartTests, the TFS branch already checks several things when a connection fails. The prompt count goes up by one, neither TfsUtil nor TFSConnect is ready, the main form stays visible and the dialog is not disposed. The SQL branch does the same with SQLconnect and the empty SQLConStr text. After that, both flows fill in fields and click. Nothing asserts the dialog's DialogResult at the moment of re-prompt. If a previous OK or Cancel is still stored there, the startup logic could read a decision the user never made.

I want to pin down that Dialog.DialogResult equals DialogResult.None right after the failed attempt is detected and before any input. I check it in both the TFS and SQL paths, since each one re-shows the same dialog. If the production code does not reset the result before re-showing, it probably needs to. That still needs a look.